DATETIME columns read over the X Protocol come back as null. The decoder ignores the bytes it gets, and it reports a blank column type. Rows should carry real date and time values, tagged as Datetime, as the TIME and SET columns now do.

Right now GetColumnType returns a default-constructed ColumnType, ValueDecoder returns null whatever bytes arrive, and SetMetadata does nothing. So the metadata never gets a type, and no decoder is hooked up. I'll set Metadata.Type to ColumnType.Datetime and assign ClrValueDecoder to ValueDecoder, the same way the time and set decoders are being wired.

The encoding is a run of varints: year, month, day, and then hours, minutes, seconds and microseconds where they are present. A DATE value probably stops after the day. I'll read into a seven-slot int array and stop when CodedInputStream.IsAtEnd, so missing parts stay zero. Then I'll build a System.DateTime from the first six parts and add microseconds times 10 as ticks. A zero date like 0000-00-00 would make the DateTime constructor throw, which is worth keeping in mind. A test should decode a full value with microseconds and also a date-only value.